The user-by-uuid PutResponse and GetResponse classes mix the plain class declaration with the hand-written typed-body logic in one file. That makes the declaration hard to keep uniform with the other response classes, and editing either part risks disturbing the other. I want the declaration kept to a minimal partial class, with the 200-body parsing and ContentOK living separately. Behaviour must not change.

Today PutResponse derives from Response and overrides Content. On the first read with StatusCode OK, it parses RawContent as PutOKContent by blocking on ReadAsAsync with ConfigureAwait(false) and caches the result in _typedContent. Any other status yields null. ContentOK casts Content to PutOKContent. GetResponse does the same with GetOKContent. Both files also carry the using directives this logic needs.

I'll cut each main file down to a partial declaration of the class deriving from Melvimex.Communication.Api.Base.Response, with a comment pointing to PutResponse.TypedContent.cs or GetResponse.TypedContent.cs. The override, cache field, ContentOK and usings move into those files unchanged. A partial class is the natural fit because both files already declare the class partial. Both parts may name the base class as long as they resolve to the same type: the fully qualified name and the Response brought in by the using do. Other response classes in this namespace probably need the same split and still need a look. Tests should cover three things: a 200 reply gives a PutOKContent or GetOKContent through both Content and ContentOK, a second read returns the same cached instance, and a non-200 reply gives null.